Two local variables in the managed add-on update and add-on removal code have names that mislead readers. The value returned through the manifest call's out parameter, which is then passed into the add-on update, is called `serialized`, suggesting serialized JSON rather than what it appears to be: an identifier of the manifest. The per-removal recovery folder is called `zones`, which says nothing about its purpose. Please rename both so the code reads as what it does. Behaviour, folder layout and return values must stay exactly the same; this is purely for maintainability.

In the managed add-on update, the code deep-copies the caller's settings through a JSON round trip and points the copy's BaseUrl at AddonsBaseUrl. It builds a Network from the copy and calls network.Manifest with an out string named `serialized`. That string is never looked at locally. It only travels on to addons.Update together with the filtered subset manifest. The name suggests the manifest's serialized text, which is confusing right next to the Disk.Json.Serialize call a few statements earlier that really does serialize something. I'm fairly sure the out value is the manifest's hash, the thing Update uses to record which manifest it applied. Before I commit to `manifestHash`, I still need to check Network.Manifest's out parameter and the matching parameter on Engine.Update, so the new name doesn't just swap one misleading name for another.

In AddonRemoval, the folder under `.sappers/removed-addons/` is named from a UTC timestamp plus a GUID. It holds removal.json and the moved add-on directories, and the method returns its path. The comments around it already call it "the recovery folder", but the variable is `zones`, which has no link to that role that I can see. Naming it `recovery` makes the variable match the comments and the returned value.

I'm keeping this a plain rename rather than pulling helpers out or restructuring these dense one-line statements. A rename is easy to review by eye. A larger reshuffle would bury the clarity fix under unrelated churn in code that moves user directories and rolls them back. For the same reason the path string, the timestamp format, removal.json, the move order, and the newest-first rollback in the catch block all stay as they are.

Edge cases are only about scope. The new names must not collide with anything else in the two methods. `manifestHash` is new in the update method. Inside the removal method, `recovery` must not shadow a field or parameter, and I need to check the parameter list and the class for that. Every use has to change together: the declaration, the out argument and the Update argument for the hash, and for the folder the declaration, the CreateDirectory call, the removal.json write, both Path.Combine calls in the move and rollback loops, and the return. If one is missed the build fails, which is a useful check in itself.

Nothing else should need to change. Both are locals, so callers are not affected, and the returned path stays the same. Because the out parameter is passed by position, the parameter names in Network.Manifest and Engine.Update don't have to match the new name, though it's worth checking whether they also say `serialized` and could be cleaned up another time.

The existing tests are enough to confirm behaviour didn't change. For removal, that means a recovery folder is created under `.sappers/removed-addons/` with removal.json listing the planned names, the returned path points at it, and a failed move puts earlier moves back in their original places. For the update, it means the value from Manifest reaches Update unchanged. A successful build plus those tests passing is the right outcome; no new test is needed.